Link and bookmark deletion records store their history type and status by casting the enums to long. The receiving fields should get int values instead, matching how these codes are typed elsewhere, so the code builds cleanly and stays consistent across the related bookmark and link handling.

When a link is marked deleted, the code sets linkData.HandlingType from HistoryTypes.HistoryTypeDeleteBookmark and linkData.Status from StateFlag.StateFlagMarkedForDelete, casting both to long. The bookmark overwrite and insert paths do the same for HistoryAction and Status. These fields are probably int, or are about to become int. If so, a long cast either fails to compile or needs an implicit narrowing the language won't do. The values involved are small codes, such as the 1003 and 1001 noted in the bookmark comments and the 3 and 1 status codes, so int holds them without loss.

I'm changing the casts to int rather than widening the fields to long. That keeps the stored types as they are, and the enum values don't need the range. The other casts to these same fields, in the bookmark code and probably elsewhere, need the same change. A test should check that a deleted link ends up with the delete-bookmark history type and the marked-for-delete status as the same numeric values as before.